When core instances are imported from the XML description, the flag handed to AssociateCoreInstance is read from a "Legacy" attribute. The input marks this with an "OnLine" attribute instead, so the flag is silently lost. Import should honour "OnLine".

Right now the import loop reads Host, Instance and Status with the required-attribute helpers. It reads the last flag with OptAttrBool(el, "Legacy") and passes it as legacy to AssociateCoreInstance. The element carries this information under "OnLine", so the lookup never matches. Because the attribute is optional, nothing complains, and the flag probably always falls back to OptAttrBool's default. The fix is to read "OnLine". I keep the local name and the parameter as they are, so AssociateCoreInstance and its callers don't move. I still need to check whether any input truly uses "Legacy" and whether OptAttrBool's default for a missing attribute is still right. A test should import an element with OnLine set to true and another without it, and check the flag that reaches AssociateCoreInstance in each case.

Separately, instanceName only builds a name from its host and instance arguments and has no reason to be tied to an object. I make it static so code outside an instance context can use it too. Before I do, I need to confirm its body touches no instance fields, since its sibling name builder uses myPrefix.